The enum member names in the core model have been changed to an upper-case, underscored style: Running is now RUNNING. The status check in this fragment still uses the old name, so the project no longer compiles. The check needs the renamed member, and the running-with-progress behaviour must stay exactly as it is.

This fragment sets the device-state label to the mobile-control text or to ViewModel.SubTitleText. After that it checks whether the device status is Running, the elapsed time is at least zero, the remaining time is above zero, and the device type is not one without progress. The renames reach beyond this file: elsewhere I see OFF, END_PROGRAMMED, NOT_CONNECTED and Washer_Dryer. StatusEnum.Running no longer resolves, so the fix here is to point the comparison at StatusEnum.RUNNING.

I don't want a compatibility alias on the enum, and I don't want to compare against raw status codes. Either would leave two ways to write the same thing, and the other call sites are switching to the new names. The null-conditional chain and the time bounds stay as they are.

The rest of the solution still needs a sweep for leftover old names. A test should confirm that a running device with remaining time above zero still gets the progress branch.